The reporting table extensions still depend on the old table cache and on the old names of the table properties. Reporting has moved to a new per-document table cache and a reworked table model, so reading and saving tables have to work against these, or the code no longer builds.

Today the read path calls TableCache.GetTable and hands back the table along with its metadata. The save path sets tableInfo.Data and tableInfo.MetaData, stores the configuration in the document, and then calls TableCache.Clear. The reworked TableInfo names these Table and Metadata, and setting Table also writes the XML and schema and stamps LastUpdated. The new TableDataCache keeps a cache for each document and offers GetTable and ClearDocumentDataCache. GetTable returns a copy, so callers cannot change the cached table.

I only retarget the calls; the flow stays as it is. Clearing the cache for the one document after StoreInDocument still matters, because the next GetTable then reads the newly stored XML. ClearAppWideDataCache would throw away every document's cache for no reason. The cache key is the document's PathName, so unsaved documents probably share a key, and that is worth checking. A test should save a table and read it back: the new data and metadata should come back, and changing the returned table should leave the next read unaffected.